The financial-year test base lives in one test file, next to the property tests, so other test classes for LocalLibrary can't easily reuse it. It should sit alongside the shared test helpers, so any test class can open its files inside a prepared financial-year folder.

Right now InFinancialYear is declared inside the property tests file. It derives from InTempFolder, creates a Properts instance, calls StartUP, makes a "2026" directory, and sets key.FinancialYear to "2026". That setup follows what a calling program does: LocalLibrary's classes open their files in the configured financial-year folder. The class works, but its home implies it belongs only to PropertyTests. Other LocalLibrary classes need the same setup, and copying it into each test file would drift.

So I'm moving the class unchanged into the shared helpers file, where InTempFolder and the free-port helper already live. I'm keeping it as an abstract base rather than making it a fixture, so derived tests keep the same constructor-time setup. That file needs using directives for generalTools and LocalLibrary. PropertyTests keeps inheriting from it by name. I'll probably also check whether the old file still needs its own usings. No behavior changes, so the existing property tests passing is the check.